The page-turn handler casts `PlayFunction.PlayController` to the same control type twice before calling `nextPage` or `nextPageifAllowed`. The casting clutters a simple dispatch and hides the intent. I want it cleaned up without changing which control is called or how far a page turn moves.

In the switch over `OperationMode`, each case sets `pageTurnUnitCount` and then calls into the controller through a cast like `((PlayFunction.PlayController as PresentationPlayFunctionsControl1) as PresentationPlayFunctionsControl1)`. The outer `as` repeats the inner one, so it adds nothing. A single `as` gives the same reference, or null, so Presentation, Presentation2 and Practice all behave exactly as before. That includes the null case. If `PlayController` is not the expected type for the mode, the call still throws a NullReferenceException, as it does now. I am not adding guards here, because that would change behaviour, and this is meant to be a cleanup only.

The same redundant double cast appears elsewhere, for example around `DefaultProject` for setting `IsDirty`, plus some unneeded numeric and element casts. I am tidying those in the same pass. A test should check that each mode still sets `pageTurnUnitCount` to 1, 2 and 1 and still invokes the right method on its controller.